When a matrix column of dates is sorted ascending, a field whose date the feed has cleared should always come before fields that still hold a date. Today the result depends on which field the comparison happens to see first, so a cleared date can land after a real one. Empty fields should sort consistently for every type. Separately, the boolean property that reports whether a field's data quality is Delayed ignores the value assigned to it. Assigning false should clear the Delayed state, for example during XML deserialization, instead of setting it.

The field's CompareTo works through a chain of rules. Two fields without valid values are equal. If this field is invalid and the other is valid, it returns -1. The reverse case has no rule of its own, so it falls into the IComparable branch, which compares this value against the other field's value. For an invalid field that value is a sentinel such as NaN, Int64.MinValue or DateTime.MaxValue, and the existing comment admits it is compared as an ordinary value. For dates, DateTime.MaxValue compares greater than any real date, so a valid date calls itself "less" than an empty one. The ordering is then asymmetric, and the result depends on argument order.

I could try to pick sentinels that happen to sort low, but they differ per type and do not all behave alike. The simpler fix is to make rule 3 symmetric: when this field is valid and the other is not, return 1. That keeps the IComparable branch for the case where both values are valid, and I need to update the comments on rules 2, 3 and 4 to say so.

The test should build a date field and a cleared one and sort them ascending in both input orders, probably through the matrix CellComparer, and assert that the empty field comes first each time.

The delayed property's setter currently assigns DataQuality.Delayed whatever the value. Assigning true should still set Delayed. Assigning false should reset the quality to Unknown only when it is currently Delayed, and leave any other quality untouched, since false says nothing about those states. The setter's comment needs to describe this new behaviour.